The test files for scene-object work still carry internal job codes. In this inspector-and-playback test file, region headers read "O13 rename, re-parent" through "O22 DMX fixtures". Another file's header comment mentions "O1-O12". Those codes mean nothing to anyone reading the tests now. They also have to be kept in order by hand, and they go stale as soon as the plan they came from moves on. The headers should keep their plain descriptions, such as rename and re-parent, properties, settings, visibility, camera remote, dolly playback, actor animation, actor creators, camera shake and DMX fixtures, without the numbers.

In this test class, under the TalteTix.Tests namespace, the facts are grouped into #region blocks. Every region name starts with a code from O13 to O22, followed by a short description that is lower-case apart from the acronym in "DMX fixtures". Examples are "O14 properties", "O18 dolly playback" and "O22 DMX fixtures". A related file opens with a comment that says it covers scene-object jobs O1-O12. The codes are left over from a numbered work plan. They tell a reader nothing the description does not already say, and they suggest an ordering that readers would have to keep checking against that plan.

I am going to drop the code from each region name and capitalise the first word, so "O17 camera remote" becomes "Camera remote". "DMX fixtures" keeps its acronym as it is. Renumbering is another option, but it keeps the same upkeep problem, so removing the codes is cleaner. #region names are only labels for the editor. Changing them has no effect on compilation or on how xUnit finds the [Fact] methods, so no test behaviour changes. The test method names and bodies stay exactly as they are. Only the region text and the other file's header comment change. That comment will read "Scene-object jobs:" and keep its list of add, import, arrays, lights and so on.

Other places in the project may still refer to the O-codes, such as other test files, comments or documentation. I should probably search for patterns like "O1" and "O2" before finishing, so the naming ends up consistent and no stray reference points at a numbering that no longer exists. No new test is needed. The existing suite should build and pass unchanged, which confirms that this is a purely cosmetic tidy-up.